When the bot's first PSU with enough wattage headroom is over budget, it gives up and leaves the PSU slot empty, so budget builds fail. It should instead settle for a weaker PSU it can afford and still produce a valid build.

In the PSU step, the loop walks BotItems[step] looking for the first unit whose rating meets the wattage target. If that unit is too expensive, the code lowers wattBuffer by 50, sets j to 0 and then breaks. The break ends the search with no PSU chosen. Even without the break, setting j to 0 would skip index 0 after j++. Benchmark2 has the same pattern with z and buildPowerPlus and needs the same fix, including its end-of-list branch, which also resets z to 0.

I want the too-expensive branch to act like the comment's end-of-list case: lower the target, set the index to -1 so the walk restarts at index 0, and keep going. The only exit is when the target drops below 0, which still breaks with the "DIDN'T FIND DECENT PSU" warning. Each restart lowers the target by 50, so the loop always ends. A test should run bench_budget with a budgetLimit of 430, OppDifficulty and OCDifficulty at 100 and Year 2013. It should check that the chosen PSU's power is at least buildPower and that buildPrice stays within 430.